The stat-update method in CharTracker has local names that are hard to follow. There is a misspelled flag, isEhancementValid. The local miscBonus2 actually feeds the MiscBonus1 property, while the leftover total, montotal, feeds MiscBonus2. A reader can easily think the wrong value goes to the wrong field, and it makes the bonus breakdown harder to review or change. I want the locals renamed so their names say what they hold, with the comments to match. Every displayed value has to stay exactly the same.

The method takes a score, sets TenPlusHalf to 10 plus ws.StockStatHalfLevel(), and then walks the bonuses. Ability bonuses go into abilityBonus. Class, Feat and Enhancement are matched case-sensitively against the bonusTypes array and set ClassBonus, FeatBonus or EnhancementBonus. Any other type is summed into a local called miscBonus2. Every bonus is also subtracted from montotal, which starts as score minus base. At the end the miscBonus2 total goes to MiscBonus1 and montotal goes to MiscBonus2. If no enhancement entry was seen, the flag isEhancementValid stays false and EnhancementBonus is set to an empty string.

The problem is only in the names. miscBonus2 sitting next to the MiscBonus2 property, while feeding MiscBonus1, is a trap. The comments already have to explain the mismatch, which shows the name is wrong. "montotal" does not say that it is the amount left over. The typo in the flag makes it harder to search for. So I'll rename the flag to isEnhancementValid, montotal to remainder, and miscBonus2 to otherBonus, since it collects unrecognised bonus types. I'm not going to rename the MiscBonus1 and MiscBonus2 properties. They are probably bound to UI or used elsewhere, so changing them would reach beyond this file. The local names are the part that confuses people, and they are private to the method.

While I'm here I'll also drop the intermediate basescorestr and assign basescore.ToString() straight to TenPlusHalf. It is used only once, so the result is the same.

This has to be a pure rename. The control flow, the case-sensitive match, the case-insensitive "Ability" check, the clearing of ClassBonus and FeatBonus, the null-when-zero conversions and the empty-string fallback for EnhancementBonus all stay as they are. I'll update every comment that names a renamed local, so none still says montotal or miscBonus2. All occurrences of each local must change together or the build breaks. The compiler will catch a missed one, because the old names no longer exist.

A test should pin down the outputs for the worked example in the comments: score 19, base 13, ability 4 and class 1 should leave MiscBonus2 at "1". It should also cover an unrecognised bonus type landing in MiscBonus1, and the case with no enhancement entry, where EnhancementBonus is an empty string rather than null. If these match before and after the rename, the cleanup changed no behaviour.